When a playlist's independent media item names an image file that is missing from the independent media directory, mapping the playlist fails with a UriFormatException. The bare file name should instead resolve to a file URI inside that directory, so the playlist still loads.

Right now, for each independent media item, I search independentMediaDirectory.EnumerateFiles() for a file whose Name equals independentMedia.FilePath. If it is found, I build the Uri from its FullName, which is absolute. If it is not found, I fall back to new Uri(independentMedia.FilePath). That is a bare file name with no scheme or root, so it is not an absolute URI and the constructor throws UriFormatException. The existing comment even says so. One missing image aborts the whole mapping.

I want to keep the fallback but make it absolute. I will combine the directory's FullName with the file name, which gives the location the file would have if it were present. I prefer this over catching the exception or building a relative Uri, because MapItem probably expects an absolute file URI, and this keeps both branches the same shape. It still needs a check that nothing downstream assumes the file exists.

A test should cover a FilePath that is absent from the directory. The resulting Uri should be absolute, use the file scheme and point into the media directory, and no exception should be thrown.